The management-category code entry (CodeSetMgr) on the N810 journal screen is configured with the 会計区分 code set type. Other journal screens use a different, inconsistent type for the same kind of field. It should behave like the standard management-category entry so lookups and labels match across screens.

In the N810 designer code, CodeSetMgr is set up with CodeSetTypeEnum.会計区分. Every other property points to a management-category field: the name, three-digit zero fill, and numeric input flags. Across the journal screens, the equivalent CodeSetMgr controls each use a different member, such as MgrWithFilterByAccSetting, FixedLabel, H, KaikeiKubun, 経理管理区分 and MG. That is the inconsistency. The fix is to point this control at CodeSetTypeEnum.Mgr, the same canonical member the other screens are being moved to. I'll leave the input, filter and zero-fill settings alone.

One option is to leave the Japanese-named member as an alias. I'd rather not, because that keeps the scattered naming alive, and the code set enum probably still needs a look to confirm whether 会計区分 is removed or kept. A check should confirm that N810's management field resolves to the same lookup and label text as the other screens.